The three control handlers for checkboxes, text boxes and numeric spinners each repeat the same steps: store the value, write it to the registry, and raise the soft-reset notice when asked. The duplication makes it easy for one handler to drift from the others. They should share one code path, and their behaviour must not change.

Right now RegistryValue_CheckBox_Click, RegistryValue_TextBox_TextChanged and RegistryValue_NumericUpDown_ValueChanged differ in only one thing, how they read the control: box.Checked, box.Text, or Convert.ToInt32(spin.Value). Each then assigns rvc[key].Value, calls RegistryValue_Write(key), and sets ResetNoticeFlag to true if resetNotice is true. I'll move that tail into one private helper that takes the key, the already-converted value as object, and the resetNotice flag. Each protected handler becomes a single call to it. I'm keeping the handlers protected with their signatures unchanged, so any callers, probably event wiring in derived forms, still compile.

Since the helper takes object, the boxing is the same as before, when the handlers assigned straight to Value. The order of operations stays the same: assign, write, then maybe flag. ResetNoticeFlag is still only ever set to true here, never cleared. The int conversion stays in the numeric handler, so conversion behaviour doesn't change either. A test should confirm that each handler stores the right type under rvc[key], writes it, and raises the notice only when resetNotice is true.